Several local names in this panel's code say something different from what the variables hold, which makes the code misleading to read and maintain. In the products status line, the variable named as the "visible" count actually holds the selected-items count. In the OBJ refresh, a set called a "selection" is built from every summary row, not from what the user picked. Measured dimensions carry an "M" (metres) suffix but are in centimetres. The goal is for names to match their contents, with no change to what the panel shows, exports or computes.

In `UpdateProductsStatus`, `visibleCount` is set from `_productsItems.Count`, which is the full list of selected products. `shownCount` is the number of items that pass through `_productsView`, or the same total when there is no view. The status text reads "Seleccionados: {shownCount} visibles de {visibleCount}", so the text is correct and only the names are swapped against their meaning. I'll rename the total to `selectedCount` and the filtered count to `visibleCount`, keeping each value in the same slot of the message so the output does not change. The `Cast<object>()` before `Count()` has to stay, because `Count()` needs a generic sequence.

In `GetVisibleProductRowsForWorkspaceExport`, `_productsView.Cast<object>().OfType<ProductOdooItem>()` does more than it needs to. `OfType` already works on a non-generic `IEnumerable`, so the `Cast<object>()` adds nothing. Dropping it relies on `_productsView` being an enumerable type such as a collection view, which it probably is, and on the earlier branch returning first when the view is absent. Both are worth a quick look before I rely on them. The filtering and the mapping through `MapVisibleProductToPersist` stay the same.

The OBJ refresh is the more misleading case. `selectedSummaryKeys` is built from `_lastResults` filtered by `IsObjSummaryRow`, mapped through `GetObjBaseName` and collected case-insensitively. It has nothing to do with grid selection, which is tracked separately in `selectedIds` and `hasGridSelection`. Calling it a selection invites someone to assume the rebuild only touches what the user picked. I'll rename it to `summaryBaseNames` and the flag to `hasSummaryRows`, and pass the same set into `BuildObjSummarizedRows`. I'm not changing the logic. Whether the summary rebuild should ever depend on the grid selection is a separate question, and I don't want to mix it into a naming pass.

In the geometry refresh, `measuredAlturaM`, `measuredAnchoM` and `measuredEspesorM` are each computed as a local extent times `toCm`. The volume next to them really is in cubic metres, because it uses `toM` three times. The "M" suffix on the dimensions therefore suggests metres when the values are centimetres. That is exactly the kind of thing that leads to a wrong conversion later. Renaming them with a "Cm" suffix makes the units explicit at both calls to `WithGeometryAndWeight`. Finally, in `RenumberObjectResults` the list is called `renamed`, but the loop only assigns item numbers, so `renumbered` describes it better.

I chose renames over comments because a comment next to a wrong name still leaves the wrong name at every later use. I also chose not to restructure anything, since the values are already correct. The same kind of cleanup is happening in other panels, such as clearer variable names and dropping redundant casts, so this file should follow the same pattern. Everything stays local to the methods, so no callers need to change.

Since the intent is that behaviour does not change, a test should pin down the visible outputs. The status text should be identical with and without a filtered view. The workspace export should return only the `ProductOdooItem` rows that pass the filter, in view order. An OBJ refresh with summary rows present should still produce summarized, renumbered results, while one without summary rows should take the other branch. The measured dimensions should remain in centimetres.